Several names in the tracking and logging wrappers say something different from what they hold, and that misleads readers. Examples are a `Track` parameter called `e`, a file-local `ProcessTimer` alias for the heartbeat timer, and a temporary variable for the heartbeat JSON. I want them renamed and tidied so the code reads plainly. Runtime behaviour must stay exactly as it is, and callers must not need to change.

In this wrapper, `Track` takes its event name as a parameter called `e`. That is easy to confuse with the `ElapsedEventArgs e` in `SendHeartBeatMsg`. Renaming it `eventName` makes the signature say what it carries, and it matches the same rename I'm making in `KRReportDataCppWrapper.Track`. The `ProcessTimer` alias exists only to type `_heartBeatTimer`. It also hints at some link to `Process`, which isn't there, so I'll spell out `System.Timers.Timer` and drop the alias. In `SendHeartBeatMsg` I can build the `JsonObject` and call `ToJsonString()` in a single expression that assigns `payload`, and remove the intermediate `heartbeatDataJObj`. The serialized text comes out the same, so `PushMsg` still gets the same UTF-8 bytes.

In the other files the changes are the same kind of cleanup. I'm correcting the spelling of `MSG_WITE_QUEUE_MAX_COUNT` (the value stays 1000), using `lastWrite` in the log cleanup, because the time comes from `GetLastWriteTime` and not creation time, and removing a redundant local and a redundant field. Renaming a parameter is source-breaking only for callers that pass it by name, so I still need to check for any `e:` named arguments. There's no behaviour to test beyond making sure everything builds and the existing tests still pass.